The 1 ms refresh timer on this tab screen never stops. It keeps queuing currentDate calls after the page leaves view, and every time the page appears again another timer piles up. The timer should end when the page disappears, and only one timer should run at a time.

Right now Start copies the existing cancellation source into cts and never reads it again. The Device.StartTimer callback always returns true, so every tick queues tabsInquiryScreenView.currentDate on the thread pool indefinitely. Stop swaps in an already-cancelled source, but nothing compares against it, so it has no effect. Nothing calls Stop when the page goes away either. The cleanest fix stays within the existing pattern. Start creates a fresh source and exchanges it into cancellation, and the callback returns false once cancellation no longer holds that same instance. Because of the identity check, a later Start or a Stop ends the earlier timer.

I also need to add OnDisappearing so that it calls Stop. The sibling screens share this exact defect, so they need the same treatment. Any timer already ticking still ends on its next tick, not immediately, and overlapping currentDate calls can still happen. A test should confirm that the callback stops after Stop and that a second Start leaves only one timer running.